The ranged and multiple destructible-objective components each carry an identical copy of the same code: the running Instance, ActiveObjectiveString, the Objective property, and the create/destroy bookkeeping. Any fix has to be made twice. I want that shared behaviour defined once, with each kind still keeping its own Instance.

Right now RangedDestructibleObjectivesComponent derives straight from Component. It declares a static Instance, which OnCreate sets and OnDestroy clears only when it is still this object. It also has ActiveObjectiveString, which returns Instance?.Objective, and a settable Objective. MultipleDestructibleObjectivesComponent holds the same body line for line. A plain shared base class would give both kinds one static Instance, so a ranged objective and a multiple objective would overwrite each other. For that reason I'm using a generic abstract base constrained on the derived type (T : DestructibleObjectivesComponent<T>). Each closed generic gets its own static slot, and Instance stays typed as the concrete class.

Both subclasses become empty and keep their [Component] attributes. Their System.Runtime.CompilerServices using goes away, because the NoInlining attributes now live in the base. OnCreate has to cast this to T. Callers of Instance and ActiveObjectiveString should compile unchanged, but I'll check them. A test should create one of each kind and confirm their Instances stay independent. It should also confirm that destroying a stale component doesn't clear a newer Instance.